In the Fairy Grove machine, the free spins intro goes wrong when the awarded number of free spins has no banner of its own in the intro. For example, when the theme's awards are set to 8, 12 and 50 and four scatters win 8 spins, the intro can log an exception and the player may never get to start the free spins. The intro should still appear and show its Start button, with no exception and no banner for some other count. Tapping Start should begin the free spins, whatever counts a theme's config lists.

The Fairy Grove intro probably chooses a banner child by the awarded count, either by building a name from it or by looking it up in a table. When a config lists a count the intro prefab has no art for, the lookup comes back empty. The code then dereferences it, or indexes past the end. Because Unity logs such exceptions rather than surfacing them, the intro can stall partway and the Start button may never be wired up or shown. I still need to read the intro's setup code to find exactly where the lookup happens.

The fix I want is for the intro to tolerate a missing banner: show no count banner and carry on with the rest of its setup. One option is to add art for every possible count, but configs can list any numbers, so that does not scale. Another is to clamp to the nearest banner, but that would show the player a wrong number, which is worse than showing none. So the missing case should simply skip the banner and still reach the Start button. I also need to check that the code that starts free spins on Start does not depend on the banner existing.

The test enters the UE tile and overrides _themeConfig._freeSpinsAwarded with 8, 12 and 50. It opens the debug HUD with Escape, forces free spins, and spins. It should check that the spin summary awards 8, that Start appears under the intro's Background, and that no "Exception: " text reaches the console. Since errors are only logged, it redirects Console.Out around the spin and the wait. It also checks that Banner7 is absent, so no wrong-count art is substituted. Finally, tapping Start must switch the model's _spinType to FreeSpin.